Registering for an event from the dashboard's upcoming events list can still open the race password dialog and retry with whatever the user types. That prompt is being retired. Registration from this list should complete or fail without ever asking for an event password.

Right now RegisterEvent takes an optional password, defaulting to null, and hands it to CheckAndPerformRegisterAction. On MayEnterEvent it runs CheckAndShowTrainingScreen and returns true. On Successful it returns true. On PasswordRequired it opens the dialog through DashboardScreenController.ShowEventPasswordDialog, sets the main button to call RegisterEvent again with the typed password, and returns false. That case is the only reason this class uses RacePasswordDialog and the Sydenor.UI.Dialog namespace.

I will drop the password parameter and always pass an empty string. I will also remove the PasswordRequired case, so any result other than MayEnterEvent or Successful returns false without any UI. I choose "" over keeping null because the PasswordRequired check probably handles null differently from an empty value, and I want this path never to hit that branch. I still need to confirm that in CheckAndPerformRegisterAction, and I will note it in a comment.

Callers that pass a password need updating. ShowEventPasswordDialog is probably dead after this and needs a look.

Tests should pin down four things:
- A null event returns false.
- MayEnterEvent shows the training screen and returns true.
- Successful returns true.
- A password-protected event returns false and opens no dialog.